ULogger devices can now ask for a login before they accept other commands, and can send ping frames longer than 56 bytes. The ping response data cannot tell callers whether a login is needed, so the service cannot know to log in first.

Today ULoggerPingResponseData takes a byte array and reads fixed offsets up to byte 55 (CustID at 54, SwApi at 55). It probably expects a 56-byte frame, so a longer frame may not parse. The login flag is not in the frame itself. It is byte 3 of a memory page that the caller reads separately, and the type has nowhere to hold it. I am adding a second constructor that takes the frame plus that byte. It hands only the first 56 bytes to the existing constructor, so the offset parsing is reused rather than duplicated. It then keeps the full array in the data field and sets a new boolean DataMember whenever the byte is nonzero.

Null or exactly 56-byte input passes through unchanged. The old constructor leaves the flag false. Callers, and the new login request and response types, still need wiring elsewhere. A test should check four things: a longer frame parses the same fields as its first 56 bytes, the full array is kept, a nonzero byte sets the flag, and the type survives DataContract round-trip.